The online League cannot be played in the test harness today. The menu has no room checker. No multiplayer loading screen is registered, and neither are the networked match scripts or the remote opponent fighter. So "Play Next Match" has nowhere to go. Matchmaking, hosting a room, a peer joining and a fight starting over the network cannot be exercised. We want these scenes and prefabs set up the way the game expects, so the online tournament flow can be driven and checked end to end.

The scene builder already registers the singleplayer loading screen and a scripts prefab for local matches. That prefab creates a named object and adds the controller, HitManager and inspection. It has no LoadingScreenMultiplayer scene, no ScriptsMultiplayer prefab and no remote-opponent fighter. The menu builds Menu and Sounds but not the RoomsChecker. The multiplayer loading script is a Photon.MonoBehaviour and probably calls RPCs such as SetupFight, so its object needs a PhotonView. I give that view a fixed viewID of 2 so both sides agree on it.

For the match scripts I write a small generic helper, NetworkScripts<T>, constrained to GameController. It does what the local scripts prefab does, plus a PhotonView, and I instantiate it with GameControllerMultiplayer. A generic fits because other networked controllers, such as a friend match, probably want the same layout later. The opponent prefab RagdollPhotonOpponent4 reuses Fighter for the ragdoll and its parts. It attaches OpponentScript steering to ArmLowerRight and Body, and adds PhotonSynchronizePlayers so the remote body follows the network. The Inspected wrapper stays on the controller and loading script so tests can read their fields.

Other pieces need to change too. GameControllerMultiplayer's SetUntouchable and UnsetUntouchable currently call the base Invisible methods. That fails silently once fights actually run, so it should call the base Untouchable methods. Pausing or failing in the loading screens should return to the menu's ONLINE state. The Play harness has to reset the fake Photon peer and the static room lists between tests. Tests should cover these cases. Joining a waiting peer lands in GamePlayLevel1 as player 2, and the peer receives SetupFight. Creating a room shows the waiting message. A host fight reaches PLAYING after the peer joins and reports ready. With no network, the player sees "No Internet Connection!".